Originality (inspiration) should be capped at 100 and spent in units of 100 when the player creates a new game type. Right now the cap and the cost follow SLGTime_C_value instead. That no longer matches the "你的灵感还没到100%！" message, and it ties the inspiration mechanic to an unrelated value.

SetOriginality reads the Originality pref, adds the delta and clamps the result to SLGTime_C_value at the top and 0 at the bottom. AddNewGameType1_OBtn shows a caution when orig < SLGTime_C_value, and otherwise deducts SLGTime_C_value and moves on to dev page 3. The caution text speaks of 100%, so the intended threshold is 100. SLGTime_C_value is probably a time-related setting that was reused here; if it differs from 100, the cap and the message disagree. I'll hard-code 100 in all four places, the clamp, the reset value, the check and the deduction, so the values stay consistent. I won't add a new field, to keep the change small.

Edge cases: orig exactly 100 passes, because the check is strict less-than, and spending then leaves 0. Adding past 100 clamps to 100. Other callers that compare Originality against SLGTime_C_value still need a look. A test should pin that the value clamps to 100, that 99 triggers the caution and that 100 is spent down to 0.